When the metadata fields (Id, CreatedBy, CreatedOn, ModifiedBy, ModifiedOn) are torn down in this component's else branch, the popover's own content list keeps stale references to them. Both content lists should be cleared so that no discarded page objects stay behind.

In the else branch, the code removes the five metadata page objects from this.PopOverInfo.Content and then sets the fields to null. The comment explains the order: once the references are nulled, they can no longer be found to remove. However, PopOverInfo.PopOver also has its own Content list, and nothing removes the objects from it. They were probably registered there as well, so after the reset the popover still holds Id, CreatedBy and the others even though the component has let them go.

I'll use the same approach: also remove each of the five from PopOverInfo.PopOver.Content before the nulling, and update the comment to say "both" lists. It is simplest to keep the removal next to the existing calls rather than rearrange the ordering. If an object is absent from either list, Remove should probably be harmless, though the collection's behaviour still needs a look. A test should switch the component into this branch and check that neither content list still contains any of the five former objects.